When the player lookup gets an unknown parent, it crashes when it should just stop. Its login time also comes back in a 12-hour format with no AM/PM, so afternoon logins look like morning ones. It should quietly ignore unknown agents and report login times unambiguously in 24-hour form.

Right now the handler calls Utility.FindAgent(receiveData.parent) and straight away compares agent.Dc with dc. If the parent matches no agent, FindAgent probably returns null, and dereferencing it throws instead of returning the way a dc mismatch does. I want a missing agent to behave like a mismatch: return before opening a connection. The simplest form is a null check in the same guard. Wrapping the whole thing in try/catch would hide other faults.

The logintime field formats LastLoginTime with "hh", which is the 12-hour clock, and the pattern has no AM/PM marker. So 14:05 and 02:05 give the same string. Switching to "HH" matches the "yyyy-MM-dd HH:mm:ss" the query builders elsewhere already use. A test should pin two cases: an unknown parent returns without throwing, and a 14:xx login is reported as 14, not 02.